The forms library no longer builds now that the form classes carry the ZenleRex name. The provincial form sets (Yukon, Nova Scotia and others) list their forms by a kind and a short name, with one file or a page array, and expect ids to be handed out automatically. The federal set needs a form of two pages, such as Schedule 6. The fishing form has no way to be built with its own id, row and descriptions. The description lookup also fails to compile against the current language setting. All of these should build so the print form lists work again.

ZenleRexForm today has constructors that take an explicit id, name, row, file or file array, English and French descriptions and an optional flag. The callers are being moved from StudioTaxForm to ZenleRexForm, and they are written against shapes that don't exist here. The provincial sets call new ZenleRexForm(StudioTaxFormType.Province, name, path-or-array). The federal set passes two file paths for FS6. The fishing form is built from an id, a name, a row and two descriptions. The two description getters also compare against TaxFormLanguage.english. That is probably not the member's current spelling, so I'm switching it to ENGLISH and leaving the logic alone.

I'd rather add thin constructors that chain into the existing full ones than rewrite every caller with explicit ids and descriptions. The provincial lists are long and only know a name. For the kind, I'm adding a small StudioTaxFormType enum with a single Province value in this namespace. The typed constructors don't read it. It mainly picks the overload and records intent. Typed forms use the name as both the English and the French description, are not optional, and take ids from a static counter, nextTypedId, starting at 20. The one-file typed form goes through the existing one-file constructor. The array form goes through the row -1 array constructor. The two-file federal form wraps both paths into an array with row -1. The fishing form passes its row and the static fishingForms list and is optional.

Typed ids depend on the order of construction, and the counter is static. g_AllForms is an instance field, so each new provincial set instance moves the counter on, and the ids are not fixed per form. I still need to check whether anything looks forms up by id. I also need to check that federal ids never reach 20, since the federal list keeps climbing from 5 and I can't rule out a clash.

A test should build a provincial set and confirm each typed form's id is at least 20 and unique, and that its name and both descriptions match. It should check that FS6 prints both pages in order, that the fishing form keeps its row and the optional flag, and that each language setting picks the right description.